The curve extender command mishandles two kinds of curves. When I extend a polyline, the result is no longer one polyline. The original is erased and each segment lands in the drawing as a separate line or arc, and when I extend at the end, the lengthened last segment is placed one slot from the end. When I extend an arc, "Start" lengthens the end and "End" lengthens the start. I need a polyline to stay a single polyline that keeps its layer and other properties, with only the chosen end moved. An arc should grow at the end I actually picked.

Right now `HandlePolylineExtension` explodes the polyline, extends the segment at the chosen end, removes it from `explodedObjects` and inserts the extended copy. For the end case the insert index is `explodedObjects.Count - 1`. After the remove, that puts the segment before the last remaining item, so the order is wrong. The rebuild then erases the source polyline and calls `ReplaceCurve` once per segment, relying on the `IsErased` guard to skip the second erase. It also keeps `addedPoints` and `addedSegments` sets that do nothing useful. The comments admit the outcome: separate curves, not a single polyline.

I want one polyline back. My plan is to convert the first segment with `CurveUtils.Converter.ConvertToPolyline` and `JoinEntity` the rest in order. Then I copy the source's properties through `SetPropertiesFrom` and set `Elevation` explicitly, since the elevation is not among the copied entity properties. A single `ReplaceCurve(trans, polyline, rebuilt)` then swaps it in, which matches how the line and arc branches already work. I could hand-build the new polyline by reading vertex positions and bulges off each segment, but joining reuses the existing converter and keeps arcs as bulges without extra math. The exploded segments are never added to the database, so I need to dispose them afterward. Joining only works with the correct order, so the insert index must become `explodedObjects.Count`, which is after the final item. The start case keeps index 0.

I also need to check that `ConvertToPolyline` handles both lines and arcs for the first segment. I'm assuming `JoinEntity` accepts segments whose ends meet exactly. The extended segment shares its untouched endpoint with its neighbour, so that should hold. A single-segment polyline leaves just one item in the list, and the loop simply doesn't run.

The arc bug is a simple swap. AutoCAD arcs run counter-clockwise from StartAngle to EndAngle, so ExtendStart should decrease `startAngle` and ExtendEnd should increase `endAngle`. The old comment documented the inverted behaviour as intended, and it needs rewriting too. The normalisation that follows will wrap a negative start angle, so extending an arc that starts at 0 gives a start angle near 2π.

The job test should stop asserting the old arc behaviour. For an arc from 0 to π/2 with radius 10 extended 5 at "Start", the start angle should become 2π − 0.5, the end point should stay at (0,60), and the length should grow by 5. I also want a three-vertex polyline on layer C-LL in that test. After extending it 5 at "End" there should be exactly one polyline, still on C-LL, with vertices (50,0), (60,0), (60,15).